When I import security settings, the check that reports invalid per-user authority flags names the wrong settings, or misses bad values entirely. If a user's play-flag authority has an illegal value, nothing is reported, yet an illegal memo value gets reported under the play-flag label. Bad text-convert values go unnoticed, and so do bad values in every "other operation" authority except system settings. The validation should check each authority flag on its own and report it under its own name. Then an operator reading the message can find and fix the field that is actually wrong.

Right now, for each user in `settings.User`, the security check calls `CheckSettingEnabled` once per authority item. Each call passes a display-name constant and the value to test, and appends to `strMessage`. The names are right, but several values are wrong. In the `RecPlayOperationAuthority` block, the play-flag label is paired with `.Memo`, and memo has no check of its own. The text-convert label is paired with `.TextEdit`, so text edit is checked twice and `TextConvert` never. In the `OtherOperationAuthority` block it is worse. All seven calls pass `.SystemSettings`. A bad system-settings value gets reported seven times under seven labels, and every other field in that group is never looked at.

These look like copy-paste mistakes. In each of these lines the label names its own item, but the property passed is another one. So the fix is simply to pair every label with its matching property. I could try to build the list from a table or from reflection so the pairing can't drift again. But the surrounding code is a flat series of explicit calls, and a one-line-per-field style is easy to read against the constants. I'll keep it and just correct the arguments.

For the rec/play group, the play-flag label gets `.PlayFlag`. Memo needs its own call with a memo label. I expect a `SETTING_DATA_SECURITY_AUTHORITY_MEMO_NAME` constant to be needed. If it doesn't already exist alongside the other name constants, I'll add it there. Its text should follow the same pattern as the others, so the message reads consistently. Text convert gets `.TextConvert`. For the other-operation group, each label gets its own property: `SecuritySettings`, `SpeechDictionarySettings`, `RegistrationValueLog`, `DataSaveTextSave`, `Analysis` and `AlarmClear`. I should confirm those property names on `SettingOtherOperationAuthority` and `SettingRecPlayOperationAuthority` before building.

Edge cases stay as they are. The null checks on `RecPlayOperationAuthority` and `OtherOperationAuthority`, and their else branches, don't change. Whatever range `CheckSettingEnabled` accepts stays the same too. I'm only changing which value reaches it. One side effect is that more problems will now be reported. Files that used to pass may fail if they carry stale values in fields that were never checked. That is the intent, but importers may notice it. Also, a bad system-settings value will now appear once instead of seven times.

A test should pin down the pairing, not just "something was reported". A good case is a user whose rec/play authority has only `PlayFlag` set to an invalid value such as 2. The message from `CheckSecuritySettings` should contain the play-flag label, "(再生フラグ)". Then the test resets `PlayFlag` to 0, sets `AlarmClear` in the other-operation group to 2, and runs the check again. The message should contain the alarm-clear label, "(アラーム解除)". The user also needs valid validity-period dates and non-null sub-objects, so that the check reaches the authority blocks. With the current code, both assertions fail: the first because play flag is never checked, the second because only system settings is read.

The test uses `Assert.Contains` rather than exact message equality. That keeps it from depending on the message wrapping around each label, which I'm not changing here.